In the upload handler, the local variable named fname holds the lowercased file extension, not a file name. That is misleading, especially next to a separate filename variable. Rename it so readers aren't confused when checking or extending the allowed image types, with behaviour unchanged.

In Button1_Click, Path.GetExtension(f.FileName).ToLower() goes into a variable called fname. The only other use of fname is the condition that compares it against .jpg, .jpeg, .png, .gif, .bmp and .tif. A string variable named filename is declared right after it. Someone reading the method could easily take fname for a name and miss that the check is on the extension. I'll rename it to ext. That says what it holds and doesn't clash with filename.

The extension list, the lowercasing, and the later branching on type == "avtor" stay exactly as they are. Only the declaration and the six comparisons change. I still need to look through the rest of the method for any other reference to fname, so that nothing still points at the old name and fails to compile. A simple check would be that .JPG is accepted and a .txt upload is rejected, the same as before.